In the file-replacement routine, the variable that holds the file's FAT end field is named `OldFileOffset`, even though it holds the end position, not the start. This misleads anyone reading the 0xFF padding and seek math. The name should match what it actually holds.

When a file is replaced, the code seeks to FATBOffset + 4 + 4 + FileID * 8. The comment there says this is the end field, at +8 within the entry. It reads that value into `OldFileOffset`, then writes back `OldFileOffset + SizeDif` through Convert.ToUInt32, which throws OverflowException if the sum goes negative. Later, when the new file is smaller, it fills with 0xFF starting at FIMGOffset + OldFileOffset + SizeDif. That is the new end. The value is an end position, so "Offset" points the reader to the file's start and makes the seek arithmetic look wrong.

I'm only renaming the local to `OldFileEnd` in every place it is used, and updating the comment that refers to it. No computation changes, so behavior stays the same. A test that replaces a file with a shorter one should still show an end field of old end plus SizeDif and 0xFF bytes written from that new end.